Callers of the attest checks and ledger creation always have to pass the superior unit and the deputy flag, even when they have no specific unit to check against or are not acting as a deputy. Calling these in the common case should be simpler and no longer need placeholder values spelled out at every call site.

Today AssertAttestNotFulfilled takes an OUHistory attestUnit and hands it straight to IsAttestNotFulfilled, throwing an ArgumentException with the WorkdayIntervalAttestedBySuperiorUnit text when that returns false. CreateAttestLedgerEntry requires an AttestDuty, an ouid and an isDeputy flag, and creates a new AttestLedger row for WorkpassId. The usual callers probably pass null for the unit and false for isDeputy explicitly, which is noise. I will give attestUnit a default of null and isDeputy a default of false. I prefer this to adding overloads because each method has only one trailing parameter to make optional, and defaults keep a single body to maintain.

Defaulting attestUnit to null only works if IsAttestNotFulfilled already handles a null unit. I still need to check its body to confirm that null means "no specific superior unit" and does not lead to a null dereference. Existing callers keep compiling unchanged. The call sites in the other files can drop their redundant arguments. A test should pin down two things. First, AssertAttestNotFulfilled() with no argument behaves the same as passing null. Second, CreateAttestLedgerEntry without isDeputy records a non-deputy entry and adds it to Attests.